The editor code lives in the same `IxteMex.Api.V5` namespace tree as the referenced V5 API assembly. Names like `IxteMex.Api.V5.Data.Common.IEntity` can therefore resolve to the wrong place or clash. The project should build with every API contract type bound unambiguously to the referenced assembly, and behaviour should stay the same.

Right now this file aliases `IApiEntity` to `IxteMex.Api.V5.Data.Common.IEntity` by its plain namespace. The file itself sits in `IxteMex.Api.V5.Editors`, and the referenced API assembly also declares namespaces under `IxteMex.Api.V5`. Those names therefore depend on how the compiler merges the two trees. I don't want to rename the project's namespace, because that touches far too much. Instead I give the API reference an extern alias and qualify only the imports that must come from that assembly. `IApiEntity` then points at the aliased `Common.IEntity`. `using IxteMex.Api.V5.Data` stays unqualified here, probably because that is the project's own namespace.

The extern alias has to come before every other directive in each file. The project file also needs the alias set on the assembly reference. Sibling files in `Editors` and `Editors.Actions` need the same header. They also need their partial `CashServer.Services...` names fully written as `Brarovo.CashServer.Services...`, probably because the extra aliased imports make those partial names stop resolving. A clean build is the main check. A test should confirm that `IApiEntity` casts still work on real API entities.